The frame-drawing routine that renders the camera, background and player sprite uses local variable names that are confusing or misleading. camF gives no hint of the X axis next to camYF. bgF holds the left background extension. px and py2 are the player sprite's offsets, and px2 and py3 are the final draw coordinates. This makes the widescreen and sprite-flip arithmetic hard to follow and easy to get wrong. The locals should be renamed so each name says what it holds. Rendering behaviour must stay exactly the same.

The routine interpolates the camera between PrevCamX/CurCamX and PrevCamY/CurCamY with alpha. It rounds the results and shifts them back by 16 and 32 because the playfield is offset in the frame. It then works out how far the background reaches left and right in widescreen, draws either a flat fill or the parallax, and draws the first tile pass and the queue. Last, it places the player sprite using the interpolated sprite position, the camera, and an offset returned by bank.Player, and mirrors that offset when pflip is set. The logic is sound. The names are what hurt.

The names do not match what they hold. camF is the X half of a pair whose other half is already camYF, so it reads like an unrelated "F" value. bgF is the left extension: 16 when we > 0, otherwise 0. It sits beside bgR, so bgL is the obvious name. For the player, bank.Player hands back px and py2, which are the X and Y offsets of the frame. The locals px2 and py3 are the rounded screen position the texture is drawn at. Having px next to px2, and py2 next to py3, invites mixing up an offset with a position. That matters most in the flip line, where -pf.Width + 1 - px gets added to px2. I will use camXF, bgL, xOff, yOff, drawX and drawY.

I am only renaming, not restructuring. I could pull the sprite placement out into a helper, or pack the offsets into a struct. That would spread the change into other code for no behavioural gain, and a pure rename is easier to check by eye. Every use stays in the same expression with the same arithmetic. That includes the DrawRectangle width 288 + bgL + bgR, the parallax.Draw arguments, and the rounding of renderY + yOff - camY. The comments stay correct too. The bgR worked example and the flip example (-32 + 1 - 4 = -35) describe values, not names.

The cases to watch are the ones where a rename could silently change meaning. I have to make sure camXF replaces camF in both places, the rounding and the parallax call. If either kept a different variable, it would compile against the wrong one only if a matching name still existed, and none will after the rename. In the same way, bgL must appear in both the fill rectangle's x origin (16 - bgL) and its width. xOff has to stay in both the non-zero check and the flip expression. The out parameters to bank.Player are positional, so renaming them does not touch that method. Nothing outside the function refers to these locals, so no other code needs to change.

A test should pin down that output is unchanged. Render a frame in normal and widescreen modes (we = 0 and a positive value), and with the player both flipped and unflipped using a non-zero X offset. Then compare the framebuffer or the recorded draw calls with the output before the rename. At minimum, check that the player's draw position for a known offset and width matches the documented -35 shift when mirrored.